In the uniform editor, the random colour button is supposed to recolour each part and keep the model matching the stored colours. Today a line colour overwrites its part's base colour on the model. The model's base and line colours should match what is stored.

The random loop walks every entry in m_ItemData and skips only those with an empty path, which are text entries. For every other entry it assigns the random colour to materials[j].color and stores it in m_EditStatus.colorData[i]. Two kinds of entry break this. Line-type entries (content 3) hold no colour, yet they still get one. Line-colour entries (content 5) share their base entry's material, so writing to .color overwrites the base colour that was just set. The model then no longer matches colorData. SetUniformData already sends content 5 to "_StickColor", so I follow that here instead of adding separate material handling.

So the fix is to skip content 3 as well as empty paths, and for content 5 to call SetColor("_StickColor", tmp), keeping .color for all other entries. The test should press the random button with both body and cap present. It should then assert that the body material's color equals colorData at UNIBASE and that its "_StickColor" equals colorData at UNILINE.